When a list shuffle is already in progress and a shuffle delay is then started, the shuffle's ending step is lost: ListShuffleEnding never fires and position trackers never get their end rows. The shuffle should end properly once both the shuffle and every delay are over.

Today the DelayListShuffle setter clears TurnOffShuffle when the first delay begins, that is, when myDelayShuffleCount is 0 before it is incremented. The intent is that only shuffles ending inside the delay are deferred. However, a shuffle that began before the delay probably depends on that same flag. Clearing it discards that shuffle's pending after-step. When the last delay is released, the flag is no longer set, so DoAfterListShuffle never runs and the ending event is never raised.

I will stop clearing the flag when a delay starts. That makes the release path more dangerous: if the delay ends while the shuffle is still open, the flag would fire DoAfterListShuffle too early. So the release check must also require myShuffleCount to be 0. I should still confirm that the shuffle-end path does not run the after-step itself while a delay is active. A test should start a shuffle, then a delay, and end the shuffle. After that, only "begin" should be logged. Releasing the delay should then log "end" and set the tracker's EndRow correctly. The same ordering should also be checked through branch-raised events.